On the screen loss junction window, setting the base area type to "User Specified Area" after entering a screen flow area goes wrong. The choice does not hold: it jumps to another entry (in the reported case, Downstream Pipe Area, whose position matches the list index of the flow area units, in2). The loss shown also stays on the old basis. For a sharp-edged perforated plate of 0.785398 in2 between 2 in ID pipes, K stays at 30.6782 when it should be about 1.91739. Choosing the user area should keep that choice, take the screen's flow area and its units as the base area, and show K on that area.

When the base area type changes to the user area and TXT_FlowArea has text, the handler copies the flow area into TXT_UserBaseArea. It then sets CMB_BaseAreaType.SelectedIndex from CMB_FlowAreaUnits.SelectedIndex. That line assigns a units index to the base area type combo. So the type the user just chose gets overwritten by whatever entry sits at that position, and for in2 that entry is Downstream Pipe Area. The units combo that should receive the value, CMB_UserBaseAreaUnits, is never set. The fix is to aim the assignment at CMB_UserBaseAreaUnits. Both lists probably share the same area unit ordering, since the index is copied straight across, but I still need to confirm that.

Once that is fixed, K still does not move. None of the exit paths in this handler recompute the loss. The early exit after SetBaseAreaOnSpecWindow and the shared tail for types 2, 3, unlisted types and an empty selection both go on to ToggleHighlightTwice and stop. I will call UpdateLossValue right after SetBaseAreaOnSpecWindow on both paths, so TXT_Loss reflects the new base area as soon as the choice is made. I don't want to rely on some later event to refresh it. I also need to check that UpdateLossValue is harmless when inputs are incomplete, because this handler also runs with an empty selection.

The test builds the two-pressure model and sets both pipes to 2 in ID, which gives an area ratio of 0.25. It picks the standard screen with the K-constant loss and enters 0.785398 in2, firing OnLeave so the flow area commits. Then it selects "User Specified Area" by name. It asserts that no messages appear and that K is 1.91739 to 4 places. It also asserts that the saved JScreen keeps baseareaUserArea and stores "0.785398 inches2" as the base area value and units.